The printing code has several names that say something other than what they hold. A helper called CreateDocNameGuid returns the fixed string "document", and its doc comment has to warn about that. Readers are misled and the comments carry the burden. The names should match the behaviour so the caveats can go.

In PrintUsingFgl the print job passes `CreateDocNameGuid()` to `_windowsDriverFactory.Create` along with the OS printer name. The helper builds no GUID. It always returns "document", and its summary starts with "Despite the name" to make up for that. The cleaner fix is to rename it to describe what it returns and shorten the comment.

The other option is to make it produce a GUID as the name suggests. That would change the document name the Windows driver receives, and whatever reads that name, probably spooler queues, would see different values. I keep the behaviour and rename only.

The method is private static, so its only caller is probably the one in PrintUsingFgl, but I'll check the class for other uses. Elsewhere I'm doing the same kind of cleanup: the QR bitmap gets a name that matches it, and the barcode code's `dpi`, which actually holds pixels per millimetre, becomes `pixelsPerMillimetre`. Nothing observable changes, so a test only needs to confirm the driver still receives "document".